Every hit target in the boxing scene plays the head's "HeadPointEffect" animation when punched, whatever clip that target actually has. A target with its own hit animation never shows it. Each target should play its own configured clip on a hit.

Right now HitAnimControl cross-fades to the hard-coded name "HeadPointEffect" whenever the animation isn't already playing. It only works for targets whose Animation component happens to hold a clip by that exact name, which ties every target to the head's effect. HitAnimControl already carries per-target references like HitClipToPlay and HitPoof, so the natural fix is the same pattern: give it an AnimationClipToPlay field and cross-fade to that clip's name. I prefer holding the clip object to holding a string name, because a name string can drift from the clip that is actually registered. The Office scene builder then needs to register the effect clip under its own name and assign it to the field, so the existing head keeps its behaviour.

For the test, I set a differently named clip "HeadShake" on Office.Head and add it to its Animation. After OfficeStage.Punch with the left glove, IsPlaying("HeadShake") must be true. That shows the configured clip drives playback and the literal name no longer does.